The column-migration helper that adds missing database columns still writes its progress messages through the old general-purpose logger. These schema messages should go to the trace logger, so that column additions show up together with the rest of the diagnostic trace output.

CreateColumnIfNoExists<T> returns early if the column already exists. Otherwise it writes a "Добавление '...'..." line, builds an ALTER TABLE ... ADD statement from the table name, data type, nullability and optional default, runs it through _db.Database.ExecuteSqlCommand, and writes an "OK" line. Both log calls go through LoggerBase.Instance.Write with "CreateColumnIfNoExists" as the source tag. The work is to send these through Trace__Logger.Instance instead. Trace__Logger probably has a Write(string, string) signature compatible with LoggerBase; I still need to check that. The message text and the tag stay exactly as they are. I'm swapping the call target rather than wrapping or abstracting it, because the rest of the project probably uses the same singleton pattern directly.

Nothing about the SQL or the early return changes. Because of the early return, columns that already exist still produce no log line. If the ALTER throws, the OK line is still skipped. Other files are being adjusted at the same time, for example Memori.ForceClean losing its namespace prefix and SelectedCleanKind taking an int. Those changes are unrelated to this method, but I should scan for remaining LoggerBase uses elsewhere. A test should check that adding a missing column emits both trace entries under the "CreateColumnIfNoExists" tag, and that an existing column emits none.